The revenue statistics fail when no product types are selected: the blocked, unsold, sold-complimentary, sold-ghost and sold-hourly room and bed counts run queries that break or error out instead of returning zero. Separately, the transaction filter used when product-type selection applies lets every transaction linked to a reservation through, including product charges that should be filtered out, so revenue figures include products outside the selection. Both should be fixed. An empty selection should yield empty results, and product charges on reservations should respect the selection. Non-product entries such as payments and expenses should still be counted.

Each of the room and bed counting helpers builds `selectedIDs` by joining the `ProductTypeID` values of `mSelectedProductTypes` with commas. The result goes into a SQL string against `SdReservations`. When the selection is empty the join produces an empty string. The lines that embed `selectedIDs` are further down, but it is almost certainly used in an `IN (...)` list. That would produce `IN ()`, which SQL Server rejects as a syntax error, so the whole statistics pass fails.

The smallest fix is to substitute the literal `NULL` when the joined string is empty. `IN (NULL)` is valid syntax and matches no row, so the counts stay at the zero they were initialised to. I prefer this to returning early from each helper. It keeps the control flow and the out-parameter initialisation exactly as they are, and it does not depend on what else each method does after the query. I also prefer it to rewriting the clause conditionally. The guard goes into all five helpers: blocked, unsold, complimentary, ghost and hourly. They share the same pattern, and fixing only some would leave the others broken. I should still check that every use of `selectedIDs` in these methods is inside an `IN` list. If one were ever used as a `NOT IN`, then `NULL` would behave differently, since `NOT IN (NULL)` excludes everything. That needs a look.

The second problem is in the transaction query that appends the `SdTransactions_1.ReservationID` condition. Inside the subquery on `SdReservations R`, the inner group is `R.ReservationID = SdTransactions_1.ReservationID OR PaymentTypeID IS NOT NULL OR ExpenseTypeID IS NOT NULL`. The first term is true for any transaction whose reservation exists. That makes `selParams`, which carries the product or product-type selection, irrelevant for every reservation-linked transaction. Product charges therefore leak into the totals regardless of the selection.

I want the reservation-match shortcut to apply only to transactions that are not product charges. To do that I add `AND SdTransactions_1.ProductID IS NULL` to that first term. Because AND binds tighter than OR in T-SQL, the group reads as "(same reservation and no product) or payment or expense". Payment and expense rows still pass unconditionally. Product rows now fall through to `selParams` or to the `IsConference` branch. I leave out extra parentheses to keep the edit minimal, but the precedence is what makes it correct, so the intent must stay clear to anyone reading it.

Tests should pin down a few cases. With an empty `mSelectedProductTypes`, each of the five count helpers should run without a SQL error and return zero rooms and beds. For transactions, a reservation with a product charge outside the selection should be excluded from revenue. A product charge inside the selection should still be included. Payment and expense transactions on the same reservation should still appear. Conference reservations should keep their existing behaviour.